The journal report test only checks that the viewer gets the active fiscal year's dates. It never checks that the year's entries actually reach the report, so a journal that prints empty would still pass. I want a report test that posts real accounts and entries and asserts the rows the journal shows. It should reuse the accounting test setup instead of hand-rolling SQL transactions again.

ContabilidadTests already has the setup such a test needs, as private shared helpers. Transaccion opens a connection on CADENA_CONEXION_SQLSERVER and runs an action inside a transaction. Cuentas inserts accounts the way frmCG_Archivos_cuentas saves them, and it sets CG_EJERCICIO to 2026 as it goes. Asiento builds an entry the way the manual-entry form saves it, from lines of account code, debit and credit. The existing journal test in ReportesTests inserts its fiscal year with its own Using/SqlConnection/BeginTransaction block, and it never creates any entries.

I could copy these helpers into ReportesTests or move them into a shared module. Either way the two copies would drift from how the forms save data. The smaller step is to make Transaccion, Cuentas and Asiento Friend. ReportesTests can then call ContabilidadTests.Transaccion, ContabilidadTests.Cuentas and ContabilidadTests.Asiento directly, since both classes live in the same test assembly.

There is one ordering issue: Cuentas quietly pins CG_EJERCICIO to 2026. The new test should therefore insert the 2026 fiscal year before adding accounts and entries, and keep its dates inside that year.

The test should check three things. FECHA_DESDE and FECHA_HASTA should be the year's bounds. No messages should appear. The report's single data table should hold each entry line in order, with its number, description, account and debit and credit amounts.